On Mono, drawing a polyline stamp on a page does not work. The first click starts the shape, but the shape then lies under the mouse and receives the later clicks. Those clicks never reach the page, so the polyline cannot gain points or be closed by clicking on its first point. I want polylines to be drawn and closed on Mono the same way they are on Windows. When the drawing is finished, the page should go back to select mode and the finished shape should stay selected.

In RectObj_MouseDown, a press on a shape is handled as a press on that shape whenever it falls inside ClickableClientRectangle. It may start a possible drag-drop and so on. On Windows this is fine: a shape still being drawn is hit-test transparent through its WndProc returning HTTRANSPARENT, so the page's drawPanel gets the presses. Mono has no hit-test transparency. The polyline being drawn sits under the cursor and swallows every press meant to add a vertex or close the shape.

Making the control transparent another way is not available on Mono. Instead, I'll forward the press from the shape to the page's handler. The conditions are isMono, a shape that cannot be selected yet (!CanBeSelected, which probably marks one still being drawn), not a drag-drop copy, and a subscribed OnRectObjMouseDown. Passing sender and e through is probably fine because the page's handler should already convert shape-relative coordinates. That needs a look. The release after the closing press must not deselect the shape that press just finished, so I set justSelected before handing on. Shapes that are selectable keep the existing path.

The test builds a page with SnapToGrid off and DrawAction set to daStampPolyline. It presses on drawPanel through the protected OnMouseDown and OnMouseUp via reflection. After that, it presses directly on the polyline at points converted to its client coordinates, ending near the first point. It asserts that no message box appears, since a shape that lost its points would be refused as too small. It also asserts that the polyline IsClosed, that DrawAction is back to daSelect, and that the polyline IsSelected.